In the reserve-field list form, renaming a reserve field and pressing Save changes the field's display name in the field list even when the project has no RESERVEFelder row for that field. Nothing is written to the project for such a field, so the field list in memory and the project disagree: the new name shows up during the session and is gone the next time the project is opened. A field's display name should change only when the new name has actually been stored in RESERVEFelder. Fields without a row should keep their current name.

When the save handler in the reserve-field form walks the list entries, it compares each entry's text with the DispName of the matching field in mFldLst. It uses Operators.CompareString with case sensitivity, so a change in case alone also counts as a change. If the texts differ, it sets DispName on the field right away. Only after that does it move the recordset cursor back to the first row and search RESERVEFelder for the field's SYSFELDID. When a row is found, it writes LANGTEXT and calls Update. When no row is found, nothing is written, but DispName has already been changed. So the CTFFlds list that the caller passed in holds a name that the database does not have.

The fix is to move the DispName assignment inside the branch that runs after a successful Update, right after the recordset write. That ties the in-memory name to what was actually persisted. I could instead add a RESERVEFelder row when none exists. That would be a new behaviour with its own questions, such as which KURZTEXT to store, and this task does not ask for it. I could also undo DispName after a failed search, but setting it only after a successful write is simpler and leaves nothing to undo. The comparison that decides whether an entry changed still reads the old DispName, and moving the assignment does not affect that. The BOF handling and the reset of the search cursor stay as they are.

On edge cases: an entry whose text equals DispName is still skipped. An entry that differs only in case still goes to the database. If Update throws, DispName now stays unchanged, which is consistent. The project's RESERVEFelder LANGTEXT is the only place that gets written. SYSTEMFelder in SYS.MDB must stay untouched, and the existing test already checks that.

The test should cover both cases in one run. I will add a second reserve field, SYSFELDID 8, that is in SYSTEMFelder but has no RESERVEFelder row, and assert that the list shows two entries. Assert.Single would fail with two entries, and selecting by index is fragile, so I will select the entries by key "7" and "8", rename both to "Schachttiefe", and save. The asserts: LANGTEXT for field 7 in NORD.mdb is the new name, field 7's DispName is the new name, field 8's DispName is still "Reservefeld 2", and SYSTEMFelder is unchanged. The fields are looked up with Find by ID rather than by position.